The page that shows the top and bottom promotional banners wraps every banner image assignment in an explicit cast to ImageSource, even though the assigned values already convert to that type without help. The same pattern of needless casts shows up on other pages, for example the payment-plan picker images and an underline height. These casts clutter the code, trigger redundant-cast warnings in the IDE, and suggest a type mismatch that does not exist. I want the banner assignments written plainly, with exactly the same images shown for each culture and nothing else about the banners changing.

Today the banner code branches on the banner's case value and on customer_data.Culture. For "en-US" it sets BannerTopImage.Source or BannerBottomImage.Source from App.TopBanner.bannerURL_en or App.BottomBanner.bannerURL_en, and for "es-US" from the matching bannerURL_es field. Each of those assignments carries an explicit (ImageSource) cast. The same block repeats for top and bottom and across three case branches each, so there are twelve such casts in this file alone.

The cast adds nothing when the operand is already an ImageSource or a string. For a string, Xamarin.Forms defines an implicit conversion to ImageSource, and an explicit cast simply invokes that same user-defined operator, so the resulting source object is the same whether or not the cast is written. The need is readability and clearing redundant-cast warnings, not a behaviour fix. Before I drop the casts I still need to check the declared type of bannerURL_en and bannerURL_es. If they turn out to be object, or some type with only an explicit conversion, then removing the cast would stop the code compiling, and the real fix would belong in the banner model's declaration instead. I expect they are probably strings holding URLs, which the field names suggest.

I could add a small helper that picks the culture-specific banner and assigns it once, which would also collapse the repeated branches. That is a larger refactor that touches the tap handlers and the case structure, though, and it is not what is being asked for. Keeping the edit to the casts alone means the control flow, the culture checks and the attached click_banner.Tapped handlers stay exactly as they are, so the risk is small. The same reasoning applies to the other pages. The PaymentMenuPage_ClientType helpers such as SetExpireMonthPickerImage and SetCVVDialogInfo probably already return ImageSource, and SetHeightUnderLine probably returns double or something that widens to it implicitly. I should confirm each return type there before removing (Xamarin.Forms.ImageSource) and (double), since a narrowing or explicit-only conversion would turn a silent cleanup into a build error.

For edge cases, a null banner URL behaves the same with or without the cast. The implicit string operator handles null the same way under either form, and a null ImageSource reference stays null. Cultures other than "en-US" and "es-US" never reach these assignments, and that stays as it is, because the surrounding conditions stay the same. I am not changing what happens for those cultures here.

Verification is mostly the build. It should compile with no new errors and with the redundant-cast warnings gone for these lines. A test, manual or UI-level, should pin down that for each case branch the top and bottom banners show the English image under "en-US" and the Spanish image under "es-US", the same as before, and that tapping still fires the handler. On the payment page, the picker and CVV images should still load and the underline height should be unchanged.